When the main slip-entry window is moved and the program is closed, the next start does not reliably open the window where the user left it. The saved position should follow the window, without picking up the positions the window passes through while loading or its off-screen coordinates while minimized. The form must also build against the shared controls and helpers under their NSD names (NSDTextBox, NSDMsgBox, NSDClass, NSDDataFile and the rest) instead of the CYRIBEX names. Users who move the window each session should find it where they left it.

Form1_Move today does only one thing: it calls Refresh so the top border line is drawn again after a move. It does not touch Form_Top or Form_Left, the values I believe the closing path writes out as the window position. So whatever those fields hold from load is probably what gets saved, however far the user drags the window. I still need to check the closing and saving code to confirm that Form_Top and Form_Left are the values persisted and that nothing else refreshes them.

The fix I want is to keep those two fields current from the Move handler itself. There are two conditions. First, BlnCls_Start must be True. Move also fires while the form is being placed during load, and those early moves should not overwrite the stored position before loading has finished. Second, WindowState must be Normal. A minimized window reports placeholder coordinates far off screen, and saving those would bring the window back somewhere unreachable. A maximized window's Top and Left are not a real restore position either. The border is fixed, so I only track Top and Left. The size stays as loaded and there is nothing to follow there.

The obvious alternative is to read Me.Top and Me.Left once, in FormClosing, where the end-of-program confirmation already lives. That breaks when the user closes from a minimized or maximized state, because the current bounds are then the wrong ones. I could work around that with RestoreBounds, but tracking the last normal position on each move is simpler and matches what the user last saw. The cost is a couple of assignments per move event. That is negligible next to the Refresh call already in the handler.

A few edge cases remain. If the window is restored from minimized, Move fires again with Normal state and the real position, so the value corrects itself. A restart path (BlnCls_Restart) closes without the prompt. It should still save the tracked position, but I want to confirm the save runs on that path. If BlnCls_Start is reset during teardown, late moves are ignored, which is harmless.

The rest of the work in this file is mechanical. The shared library's types and helpers now carry NSD names, so every reference has to follow. That covers NSDTextBox with its NSD_TEXT_INPUT_TEXT_SIZE, INPUT_STRING and SubFormClose; NSDMsgBox; NSDClass.NSD_Combobox_Info, NSD_ControlStateInfo and NSD_PG_SearchDataNoStyle; NSDDataFile.NSD_SEARCH_KEY_FIELDS_INFO and NSD_SEARCH_KEY_FIELD_INFO; NSDSearchDataInfo.NSD_HelpSelsectDispInfo; NSD_DenpyoDataInfo.NSD_DenpyouKindCtrlInfo; and NSD_PG_CtrlInfo.NSD_PG_OtherFormRunInfo. The other partial files of SFrm_Main, such as the print and registration code, need the same renames, or the class will not compile. The RemoveHandler calls matter here. One of them, for Event_SubFormClose, builds a new delegate of the renamed SubFormClose type, and it must match the one AddHandler attached so that the handler is actually removed before Dispose.

For testing, I want to cover four cases. In the first, I move the window, close, restart and expect it at the new spot. In the second, I move it, minimize, close from the taskbar, restart and expect the last normal position, not off-screen coordinates. In the third, I start the program without moving the window and expect the position unchanged, which shows that load-time moves are ignored. In the fourth, I step through the data-number box, the first and last buttons and the close prompt, to confirm the renamed message box and search-style enums behave as before.